The flight-time settings screen looks up its layout and every view by raw integer resource IDs, such as 2130968643 for the layout and 2131493163 for the generic airline toggle. Those numbers are regenerated whenever resources change, so any edit to the layouts can silently wire the wrong views, or crash with nulls, without the compiler noticing. The screen should refer to its layout and views by their symbolic resource names so that it survives resource changes and each lookup is readable. Behaviour must not change: same views, same saved settings, same extras passed to the in-flight screen.

Right now OnCreate calls SetContentView with a bare number, then fetches the background image, the three labels, the start and back buttons, the time box, three checkboxes, two seek bars, and twenty-nine airline ToggleButtons, all through literal integers. Nothing in the code ties 2131493171 to British Airways except the field it is assigned to. The values are generated IDs, so adding or removing any resource can shift them. Once that happens, FindViewById either returns the wrong view, throws on a view of the wrong type, or returns none at all, and the build still compiles cleanly.

The fix is to use the generated Resource class: Resource.Layout.SetFlightTime for the layout, and Resource.Id names for each view. The field names already suggest the layout ids, for example btGeneric, tbTime, chkPlayMusic, vol and vol2, and the labels lbTitle, lbTime and lbSounds. I need to check each name against the layout XML rather than assume it. The comment above the toggle block warns that the assignment order differs from the declaration order and that each field must match its layout id. With symbolic names that risk mostly goes away, because a mismatch reads as an obvious typo, such as btKLM pointing at something other than Resource.Id.btKLM. I'll keep the existing order so the change stays a pure substitution. I'm not switching to a reflective or loop-based lookup over the airline names. That would hide typos until runtime and give up the compile-time check that is the whole point here.

The main edge case is making sure every symbolic name resolves to the same view the old number did. If the layout names differ from the field names anywhere, say btAirNewzealand versus some other spelling, the build fails. That is the desired outcome: a compile error instead of a silent miswire. All toggle fields still have to be assigned before SelectTab runs at the end of OnCreate. The ordering stays the same, so that holds.

While I'm in the start handler, I'll inline the two volume computations. The temporaries volume and volume2 exist only to be passed to PutExtra. Passing vol.Progress / 100f directly still produces a float extra under "Volume" and "Volume2", so the receiving activity sees the same type and value. The comment about progress 75 becoming 0.75, and about saving the raw progress rather than the fraction, still applies. I'll also clarify the comment near the Vol1 load. It should say the only writer is the start handler above, which saves SeekBar progress as digits, so the int.Parse call won't see non-numeric text from that source. The inverted checkbox flags and the empty-string checks stay as they are.

Nothing else in the file should need to change. Other activities probably use raw IDs too, and they deserve the same treatment, but that is separate work that needs its own look.

For testing, a launch test of this activity should confirm that every FindViewById result is non-null and of the expected widget type, especially all twenty-nine toggles. Clicking each toggle should select the matching tab. Pressing start should put float extras Volume and Volume2 equal to progress divided by 100 into the intent. After a restart, the saved Vol1 and checkbox states should restore as before.